The list tests repeat the same long expression every time they check which files are in the main window's list and in what order. This makes the assertions hard to read and easy to get subtly wrong. The test helpers should offer one clear way to describe the list, and they should also stop repeating their own hand-written byte arithmetic.

Right now each list test builds its expected string inline: it joins Path.GetFileName of every InputFile in Main.FileList with commas and compares the result to strings like "a2.mp3,a3.mp3". I count four copies across the Delete, Remove-from-list, clear-encoded and add-files checks. I will move that expression into the TestSupport module next to FileNode and FolderNode. It takes the frmMain and returns the comma-joined names in list order, so each assertion shrinks to a single readable call. A Function that returns the string fits better than an assert helper, because each call site keeps its own expected value and message. An empty list gives an empty string, which is the same as today.

The atom walker in the same module shifts and ORs four bytes to read a big-endian size. I want it to use a BigEndian(Data, Pos) helper instead. I still need to check that the helper exists in the project, reads the same four bytes in the same order, and handles a high first byte the same way, so that the reported sizes and the Size < 8 exit do not change. The existing assertions are the test: they must keep passing with identical expected strings.